The level class is hard to follow. Its end-of-level scoring and win/lose checks, environment loading and sound cleanup use throwaway local names such as num, num2, array, array2, flag3 and sTAR_COUNT. It also has self-aliases, double casts through object and leftover temporaries. Anyone tuning star thresholds or the lose conditions has to work out what each variable means first. I want these parts rewritten so each local says what it holds and the clutter is gone. Gameplay must stay exactly the same: scoring, stars, cups, lose reasons, environment choice and object spawning.

Today Awake and OnDestroy copy this into a local named levelGame just to call CleanAll. LoadEnvironment and the sound cleanup at the end of the level each alias their array a second time before looping with a counter named num or num6. The level-end routine is the worst part. It counts used bombs per type into array and computes four pass/fail booleans as flag to flag4. It then builds a score in num from num3, picks a star count in sTAR_COUNT using num4 and num5, and compares two achievement snapshots in array2 and array3 to find num2. Reading the star logic means mapping num5 to "the three-star baseline" and num4 to "the points for the required zones" in your head.

The cause is just naming and leftover scaffolding, not logic. So I'm renaming only, with no restructuring. array becomes usedBombs, and the flags become greenZonesOk, redZonesOk, heightOk and bombsOk, matching the parameters of LoseLevel and SetLose they are passed to. num becomes points, sTAR_COUNT becomes starCount, and num2 becomes cupIndex. num3, num4 and num5 become maxHeight, requiredZonesPoints and threeStarPoints. The achievement arrays become achievementsBefore and achievementsAfter, and the split environment list becomes environmentIds. I could pull the scoring into helper methods, but that widens the change and makes equivalence harder to check. Straight renames keep every expression in the same order.

Alongside the renames I'm dropping noise that does nothing. The (SuperBomb)(object), (BombClass)(object) and (GameObject)(object) double casts become single casts on the Instantiate result, since these types are probably Unity object subclasses. The (float) on array lengths goes too, because Random.value is already a float and the int operand is promoted. So does the (float) on heightParameter in the height comparison, since HeightPlaneClass.GetValue() is compared against it (probably as a float) and the int is promoted either way. The (int) on the byte loop counter goes, and so does the null-initialised gameObject in CreateDecor, which is assigned immediately after. The Quaternion temp in the pile creation becomes pileRotation instead of rotation2.

Some edge cases need care. The random index expressions must still truncate the same way. Removing the explicit float cast keeps float multiplication followed by the (int) cast. The byte counter b still indexes the bool arrays and still assigns into an int, so widening to int is implicit and unchanged. The starPoints branches compare against points exactly as before, including the (requiredZonesPoints + threeStarPoints) / 2 integer division. I am careful not to reorder the terms in the lose boolean or the bombsOk expression, so short-circuit behaviour is identical.

The names should line up with the callees. InGameMenu.LoseLevel has a misspelled heeightOk parameter, which I'll correct to heightOk. ConditionsMenu.SetLose uses value and value1, which I'll rename to firstConditionOk and secondConditionOk. In the same effort, BombButton's moveFail actually holds whether the bomb sits on a beam, so onBeam is clearer. The small float temp in the tutorial task positioning in InGameMenu can be inlined too. None of these change signatures in a way that affects callers, because only parameter and local names move.

There is no behaviour to add, so a test should pin down that nothing changes. For fixed zone counts, bomb usage, height values and starPoints settings, the level-end routine should give the same points, starCount and cupIndex. It should also make the same LoseLevel/WinLevel calls with the same arguments. The aero-bomb path should still award three stars with the same point formula. The project should compile cleanly with the single casts.